When a live-data client disappears abruptly (its process ends and the connection is reset rather than closed in an orderly way), the live data server has to cope with the broken connection in its receive path, and under Mono even reading the client's address can fail at that point. The server must log the broken client as an error and keep running, so that other clients can still connect and get their requests answered. This matters because one crashed client must not take live data away from everyone else.

The server waits in an asynchronous receive on every connected client, and its ReadCallback is where a broken connection shows up. A client that is reset instead of closed makes that receive fail. Under Mono, code in this path that reads the client's remote address can then throw as well. The behaviour I want pinned down is that ReadCallback logs "LiveDataServer.ReadCallback Error. Client connection not correctly closed" and that the server keeps accepting and serving other clients. The exact handling inside ReadCallback still needs a look, in particular that nothing in its error branch touches the dead socket's endpoint without a guard.

For the test I use the raw socket approach rather than a TcpClient with a plain Dispose. A normal close sends FIN and goes through the orderly-shutdown path. Setting LingerState to (true, 0) before Close forces an RST, which is the "process ended" case. I sleep briefly after connecting so the server is already blocked in its receive when the reset arrives. I then poll an NLog MemoryTarget for the error message for up to 100 × 50 ms before asserting, since the callback runs on another thread. The logging configuration is swapped in and restored in finally, together with closing the server, so other tests are not affected.

The second half shows the server still works. A fresh TcpClient sends a ClientDisconnectRequest built by LiveMessageFactory. The test reads until LiveMessage.IsComplete and fails if Read returns 0, which would mean the server dropped the connection. It then asserts that the reply's Uuid matches the request. A receive timeout of 10 seconds keeps a hung server from blocking the test run forever.